The WMI wrapper classes' GetData methods swallow every exception. They write the details to standard error and hand back an empty array. A caller cannot tell a failed query (an unreachable machine, bad credentials, a type mismatch while populating) from a query that found no instances. Failures should reach the caller so they can be handled or reported.

Right now GetData in PerfRawData_TermService_TerminalServices wraps the query in a catch that logs e.ToString() to Console.Error. Control then falls through to returning a new zero-length array. The remarks on GetData and on PopulateMembers both describe this: an unboxing mismatch such as a uint64 property cast to the wrong type ends up as an empty result. That hides real errors and makes a count of zero look valid. I'll keep the logging so existing diagnostics don't disappear. I'll add a bare throw so the original exception and its stack trace propagate, and drop the empty-array return, which becomes unreachable. Wrapping the error in a new exception type would be an option, but it would change what callers catch for little gain.

The same pattern repeats across many sibling WMI classes, so each of them needs the same edit. Their doc comments, and inline comments like the one beside the TimeZone null check, must stop promising an empty array. Callers that relied on an empty result may now see exceptions; those probably need a look. A test should check that a forced failure such as a bad machine name throws instead of returning empty, and that a valid query with no matches still returns an empty array.